The internal API utility file does not compile cleanly. Its top and its nested namespace blocks carry a long tail of using directives and aliases pointing at OpenAPI3 namespaces, an `Ecore` namespace and an IDE extensions assembly. Most of these are probably unused, and some likely do not resolve for this project at all. Tree code elsewhere also needs a neutral "no special kind" value for the node-kind enum. I want the file trimmed to what it actually uses and that value made available, so the project builds without changing how model trees or licensing behave.

The file holds several namespace blocks in one compilation unit: the util root, Diagram, a tree/UI block that declares the internal NodeKind enum and INodeUIProvider, and License. At the top it imports a long list of OpenAPI3 namespaces: Documentation, Transaction, Usability, Telemetry, Verifier, Refactoring, Simulators, Diagnostics, Requirement, UMLMetrics, CodeEditorAdapter and others. It also imports Elrevia.Together.Extensions.IDE3, along with Help and VFS aliases. The Diagram block adds its own metric and VFS aliases. The tree block and the License block each pull in `Ecore`. As far as I can tell, none of the declarations in these blocks use types from those namespaces.

The cause is accumulated import noise. A directive to a namespace that the project cannot see is a hard compile error, even when nothing uses it. Aliases to missing namespaces fail the same way. Because this file is one of several in the project with the same problem, I am doing a project-wide cleanup. Sibling files get the same treatment, and where a directive names a static class rather than a namespace, it becomes a `using static` or is replaced by an import of the containing namespace.

For this file I keep only the directives that the remaining declarations plausibly rely on: Commands, Model.Elements, IDECore.Project, ModelView, Model.Enums, Inspector, Resources, Undo and Diagram. I could have kept the questionable ones and fixed assembly references so they resolve. That would leave dead imports in place and widen the project's dependencies for no benefit, so removal is the better option. Before I drop each alias, I need to confirm that nothing in the file writes `VFS.`, `metric.` or `Help.`. The compiler will flag any survivor, but I still want to search first.

NodeKind currently has RegularNode = 0 and ReferencedDllNode = 1. Callers in the tree code are moving from older kind names such as ModelTreeNodeKind.MODEL_ELEMENT and TargetKind.Normal onto NodeKind.RegularNode. Some code probably also wants a neutral default name. Rather than introduce a new underlying value, I add `None` as an alias of RegularNode. That way existing comparisons against RegularNode still match default-initialised values, and nothing stored or compared as 0 changes meaning. The config sort enum in another file gets similar aliases, so the approach stays consistent.

The alias does have edge cases. Enum.ToString and the debugger may show either name for 0, so I should check that no code parses or displays NodeKind names. Enum.GetValues will now yield 0 twice. A switch that lists both RegularNode and None as separate cases becomes a duplicate-case error, so I need to look for switches over NodeKind. The License block loses only its `Ecore` import, and the Feature struct itself stays untouched.

The real gate here is that the project compiles. Beyond that, a small test should pin down that NodeKind.None equals NodeKind.RegularNode and that both have the value 0. A second test should check that ReferencedDllNode is still 1. I also want the model tree's left double-click and selection gathering to keep treating regular nodes as elements, since those call sites now compare against NodeKind.RegularNode.